In the Demo campaign, the setting for whether the computer gets a hero does not behave as intended. The AI hero should stay off in the early levels and switch on from level index 2 onward, in the same way other campaigns use per-level ranges.

ComputerHeroEnabled maps each Campaign to an lfloat. Nature is written as a base value plus a Curve initializer for a level range, which is probably a range override. Demo is instead given lfloat(2f, int.MaxValue, 1f), which packs what looks like a start level, an end level and a value into the plain constructor. I think that constructor takes base and scaling terms, not a range. If so, Demo gets a base of 2 plus a huge int.MaxValue term, not "off until level 2, then on". Those arguments are a range and belong in a Curve.

My fix gives Demo a zero base via lfloat(0f, 0f, 0f) and a Curve(2, int.MaxValue, 1f, 0f), so it matches the Nature form. I still need to confirm that Curve's bounds are inclusive, so the hero is on at index 2 and off at 0 and 1. A test should pin exactly that: off at levels 0 and 1, on at 2 and at a high level, for every difficulty.